The gameplay scripts produce a steady stream of IDE and compiler hints: locals that are assigned but never read, casts that do nothing, an array created only to be overwritten by an `out` parameter, and `.gameObject` called on something that is already a GameObject. Several of these also do needless work, such as a full tile-block fetch whose result is thrown away. I want these scripts cleaned up so the warnings go away and real problems stand out. Level loading, spawn point placement, pathfinding, level failure and the walk-sequence marker must behave exactly as they do now.

In `GameManager`, the tile-replacement pass calls `tilemap.GetTilesBlock(tilemap.cellBounds)` into `tiles`, but the loop over `cellBounds` never reads it, so the call only allocates an array. The A* loop creates a four-element `neighbours` array and then passes it as `out` to `GetNeighbours`, which must assign it anyway. I can declare it inline instead. `OnLevelFailed` casts `obj.data` to `PlayerController` and never uses the result. `walkSequenceTarget` is already a GameObject, so `.gameObject.SetActive` is the same as calling `SetActive` directly. The `(Vector3)` cast on `startPoint.tilePosition` in the `Instantiate` call is redundant because `Vector3Int` converts to `Vector3` implicitly, so the same overload is chosen.

The other scripts have the same kind of noise, and I will clean them in the same pass. `CorpseController` builds a copy of `tilePosition` before pushing it, but `Vector3Int` is a value type, so passing it already copies it. `SpawnPointController` calls `Mathf.Round` and `Mathf.RoundToInt` on values that are already ints. `PortalController` calls `GetComponent<Transform>()` on children that are already Transforms. `ThrowDistanceLineController` fetches tiles into `t`, `tX` and `tY` and never reads them, and it rebuilds `nPos` by hand when setting `positions[i]`. I am deliberately doing only removals and simplifications, with no restructuring, so that each edit clearly keeps behaviour.

One edge case needs care. Dropping the unused cast in `OnLevelFailed` means that if the message ever carried something that is not a `PlayerController`, the handler would no longer throw before setting `gameState`. I think that is acceptable, but it is a small change in behaviour. To check nothing else moved, I will load a level and confirm Ground, Lava and Wall placeholders are still replaced. I will also confirm the spawn point appears at `startPoint` when none exists, that the pathfinding results are unchanged, that a failed level still enters `LevelTransition`, and that the walk marker still shows and hides.